The settings tests do not press the sound, music and energy-notification toggles the way a player does. They call the handlers by name, and for energy they also set the toggle's value by hand. If a toggle's On Value Change wiring broke, or a toggle showed the wrong state, these tests would still pass.

The "settings are kept" claim is also only checked within one session. The tests should tap the real toggles. They should also show that after a relaunch the sound and music settings still apply, the screen shows them correctly, and one tap turns effects back on.

Today J69 opens settings and calls ClickTab(0, "SoundFXToggleTapped") and ClickTab(0, "MusicToggleTapped"). Each of those calls a handler directly. The energy test does the same with ClickTab(1, "EnergyToggleClicked"), after first writing settings.energyToggleButton.value itself. So the handlers get exercised, but the path a player uses never does: tap the toggle, the toggle flips, its On Value Change fires, the handler reads the value. The "opened again" step runs in the same session, so it never proves the state comes back from PlayerPrefs.

I want to drive the toggles themselves with Tap, which flips a toggle the way a tap does and so fires its change callback. Its exact behaviour on a UIToggle still needs a look. OpenSettings already returns the rSettings, since the energy test uses settings.energyToggleButton, so J69 can keep that reference and tap soundFXToggleButton and musicToggleButton. For energy, the first tap should turn the notification off and the second turn it back on. That only holds if the toggle starts on, which seems likely given ENERGY_NOTIFICATION_ENABLED defaults to 1. I drop the hand-set values so a wrong starting state fails the test rather than being papered over. Keeping ClickTab with a value set beforehand would leave the wiring untested, so I don't take that route.

For persistence I relaunch with EngineLoop.Reset() and Load(). Right after loading, MixerMuted should already be true, before any screen opens. Then I open settings through the HUD. The old rSettings is gone after the reset, so I fetch it again with View<rSettings>(). I assert soundFXToggleButton.value is false before tapping. Otherwise a toggle that wrongly shows "on" would be tapped to "off" and the test could mislead.

After the one tap, the test should pin down three things. The mixer is unmuted. cPlayerPrefs reports sfx enabled. GameData.IsMusicEnable is still false, so the two settings stay independent after the relaunch.

Other files need matching work. The settings prefab's toggles must be wired to their handlers through On Value Change in the host setup, if that is not done already. The Tap helper must be available to these tests. Both probably need checking alongside this change.